Callers of DonnerTypeSolde that have no fallback for a zero or empty movement still have to pass the default solde type explicitly, usually as null. That adds noise at every call site. The fallback should be optional, so callers can give just the debit and credit amounts.

Today DonnerTypeSolde takes a debit amount, a credit amount and a nullable TypeSolde fallback. The comment says a null amount counts as zero, so a credit of 30 with no debit gives Credit, and the reverse gives Debit. The third argument only matters when a solde has to be recorded with a zero amount. Because it is required, every caller that has no opinion probably writes null by hand. I'll give typeSoldeParDefaut a default of null. The parameter is already nullable, so omitting it behaves exactly like passing null today, and existing calls keep compiling.

I considered adding a two-argument overload. An optional parameter is simpler and keeps a single code path. Other call sites in the module, such as CreerActivitesAnalytique and DonnerDroitsAffichageDate/Qte, are being made explicit with trailing nulls. Those belong to different methods, though, and should be checked separately. A test should confirm that the two-argument call returns the same result as the three-argument call with null, for debit-only, credit-only and both-zero amounts.